The operator interface language cannot be read or changed through the user IO settings, even though the interface contract now asks for it. The settings screens should be able to show and switch the language like the other user IO options, and hear when it changes.

The user IO settings class implements IUserIOSettings, and that interface now declares a CurrentLanguage property. The class has nothing to satisfy it yet. The language already lives in GD.SystemSettings.CurrentLanguage. So I pass through to that global instead of keeping a private field. That leaves one source of truth, and changes made elsewhere show up in the getter. The stripe camera settings use the same kind of look-up for their global values.

The setter writes only when the value really differs, and only then calls NotifyPropertyChange(). Setting the same language therefore stays quiet. That call takes no argument, which probably means it picks up the property name from the caller.

Assign copies from another IUserIOSettings. I still need to check whether it should also carry the language across, since the value is global anyway.

A test should cover three things. Setting a new language updates GD.SystemSettings and raises PropertyChanged for CurrentLanguage. Setting the current value raises nothing. Changing the global directly shows up through the getter.